The tests simulate one-finger drags by setting touches directly, so the path a scripted or remote client uses to drag is never exercised. One-finger drags in these tests should go through the host's command interface, in its top-left GUI coordinates, so that route gets covered too.

Today the test helper `Drag` builds a `Touch` at (x, 360) with delta (0, dy) and hands one or two copies to `Input.SetTouches`. That bypasses `Host.Program.Run` entirely. I am giving the host a command that takes a GUI point and a per-frame delta, both with y pointing down. It flips them into Unity's touch space: y becomes `Screen.height` minus y, and the y delta is negated. For the one-finger case the helper builds the command words and calls `Host.Program.Run`, passing 0 for DX and `-dy` for DY, so the resulting delta is (0, dy) as before. The touch's y position becomes `Screen.height - 360` rather than 360. That is probably harmless, since the helper is keyed on screen x, but it needs a check wherever a test depends on touch height.

Two-finger drags have no host equivalent, so they keep calling `Input.SetTouches` directly, now with the two touches as separate arguments. The doc comment changes to say "up" per frame and to note both paths. The string round trip through `ToString` and `float.Parse` should be checked for fractional or negative values. Tests should confirm that one-finger drags behave as they did before.